The book form misbehaves when moving through records and editing. Browsing alone seems to mark books as changed, because values shown in the controls get written back to the row. Cancelling an edit does not reliably restore the book. A book with no page count or cost shows a blank or broken value instead of 0. A book with no cover keeps showing the previous book's picture on some hosts. After adding a book and saving, the grid sometimes lists it twice. Removing a cover does not always clear the picture. Browsing should leave books untouched, cancel should undo edits, and the display should be correct.

Every binding on the BindingSource is currently set to formatting on and DataSourceUpdateMode.OnPropertyChanged, so a changed control value reaches the row at once. The comment explains why: EndEdit does not collect the controls' values on every host. The side effect is that formatting is also a property change. When the binding pushes a row value into a control while showing a book, the control raises its change, and the binding writes the same value straight back. The row is then dirtied just by navigation. Edits also reach the row without the row ever being put into edit, so CancelEdit has nothing to roll back.

I want to keep OnPropertyChanged, since it exists for a reason. The fix is to suppress the write-back only while a value is going from the row to the control. In each binding's Format handler I set the mode to Never. In BindingComplete I set it back to OnPropertyChanged. Parse runs only for real writes from the control to the row, so there I call BeginEdit on bs.Current first. That gives CancelEdit an original version to restore. The handlers take the sender as a plain parameter and set the mode on it late-bound, so this relies on the sender being the Binding. BindingComplete also fires after parses, which is harmless because it only restores the normal mode. Calling BeginEdit on a row already in edit should be fine for a DataRowView, though I should confirm that.

For null numerics, nudPages and nudCost get a null value of 0, matching what trbRating already does, with the update mode passed explicitly. The cover is different. A DBNull is not reliably turned into an empty image on every host, so in the Image binding's Format handler I clear picCover.Image whenever the value is DBNull.

In the remove-cover handler, ResetCurrentItem apparently does not make the picture re-read the now-null cover everywhere, so I use ResetBindings(False) there. After the save path calls EndEdit and UpdateDB, I add the same ResetBindings(False) so the grid redraws and stops showing a committed new book twice. ResetBindings(False) refreshes values without a schema reset, which is enough here. I should check that it does not move the current position.

A test should cover several cases. Moving through several books without typing must leave every row's RowState as Unchanged. Editing a field and then cancelling must restore the old value. A book with null Pages or Cost must show 0 without 0 being stored. A book with no cover must show an empty picture after one that had a cover. Adding and saving a book must leave exactly one grid row for it. Removing a cover must clear the picture immediately.